The printed full address labels the wrong field as the village council. The ",  c/c" part is taken from the wrong column of the address row. A printed address should name the actual village council (SOV_VIL), because documents built from it go out to applicants.

In the full-for-print address summary, the address string is put together from indexed entries of aData. Each part appears only when its source is non-empty. The village council part checks and prints aData[25]. The test for this expects a row with SOV_VIL set to "Заречный" to give ",  c/c Заречный". That means the council name sits at index 26, and index 25 is probably the neighbouring field of the address blank. So printouts either leave out the council or show an unrelated value after "c/c". The fix is to read index 26 in both the emptiness check and the concatenation, so the two stay consistent.

The other indices in this format call are used as they are. I could switch to the named stAddressBlank constants, but I keep this change narrow. The test should pin down the exact ",  c/c Заречный" output for a row where only JUST_ID and SOV_VIL are filled.